The control's designer code throws while it is being built whenever its image list resource comes back with no images. That happens, for example, in a headless Xvfb test run. Any window that hosts the control then fails to open, so it cannot be tested. The control should still build, with its image keys set.

Right now `InitializeComponent` loads `imgList.ImageStream` from resources and then names entries by index: `SetKeyName(0, "Down.png")`, `SetKeyName(1, "Up.png")` and, judging by the key count, probably two more. If the stream yields an empty list, those calls index past the end of `Images`. The constructor throws, and every form that uses the control fails with it. The tag control list in the other project has the same pattern with two keys and needs the same fix.

I could guard each `SetKeyName` with a count check or wrap the block in a try/catch. Either way, lookups by key would later find nothing. Instead I'll append four blank 16×16 bitmaps right after the stream is assigned, so every index that gets named exists and each key resolves to an image.

There is an edge case. When the resource does contain images, the blanks land after them. The real images keep indices 0–3 and their names, and the extra entries stay unnamed. I still need to check that nothing relies on `Images.Count`.

A test should construct a form hosting the control under Xvfb without an exception, and confirm that keys like "Down.png" are present in the list.